The list row layouts name their clickable root inconsistently: some activities look up `LayoutMain`, others `layoutMain`, and field tiles share the same generic name. Each row layout should have a clear, distinct root id so that taps on template, account and request rows keep working.

This template list activity inflates each row with `Inflaters.ListItem2`, then finds the root `LinearLayout` by `Resource.Id.LayoutMain` to attach `ListItem_LayoutMain_Click`. Other screens do the same with `layoutMain` in a different case, and the field tiles reuse the `LayoutMain` name too. That makes it easy to point at the wrong view, or at one that no longer exists once the layouts are tidied. I'm giving each row layout its own root id: `listItemLayout` for the generic list items (ListItem2, ListItem3 and, it seems, SheetTile) and `fieldTileLayout` for field tiles. Every lookup has to move with it, because a stale id gives null at runtime and the click assignment fails.

The `CT` alias for `TorvaVex.Code.Code` looks unused here, so I'm removing it along with the other one. I still need to check that the row XML files really declare the new ids. A quick manual test is to tap a template row and confirm that its handler fires.